When Firmware Manager fails to initialize, the user sees the error message, but the splash screen does not close cleanly and startup carries on with the broken workspace. After the message, the splash should close and nothing more should run.

In the catch block of initialization, the model shows the message box and then sets _view.DialogResult to false before calling _view.Close(). The splash is shown with Show, not ShowDialog. WPF throws InvalidOperationException when DialogResult is set on a window that is not modal, so the Close call is never reached. Even if that line worked, the catch block has no return. Execution would fall through to the code that hands the access object to the worker and starts it, on a workspace that just failed.

Dropping the DialogResult assignment alone would fix the exception, but the model would still close the view itself and keep going. I would rather report the failure through InitializationFailed and return at once. The handler then closes the splash, the same way the rest of startup handles outcomes. The event is raised only if someone has subscribed. I still need to confirm that a subscriber exists and that it closes the splash; otherwise the splash stays open. A test should pin three things for a failing initialization: the event is raised once, the worker never starts, and no exception escapes.